In the CalvaZo provider class, five service calls (account info, demographics, point balance, redeem points and return points) each hold the deserialized HTTP response body in a local variable whose name calls it an "excerpt". It is the whole body: it is deserialized into the response or error object and written in full to the verbose log. The misleading name makes readers think the log records a truncated fragment, which hurts troubleshooting. Give the variable a name that says it holds the full content, consistently in all five methods, with no change in behaviour.

Each of the five methods follows the same pattern. It opens an HttpClient, sets Basic authorization and the base address, then calls GetAsync or PutAsJsonAsync against a URI from ConfigurationManager.AppSettings. It reads the body with ReadAsAsync<object>().Result into a dynamic local named httpResponseExcerpt. If IsSuccessStatusCode is true, it deserializes that value's ToString() into the matching provider response type. Otherwise it deserializes it into an ErrorResponse and copies ErrorCode and Message onto a new response object. After UpdateProviderEvent, it passes the same ToString() to EventServiceHelper.MakeLogEntry at Verbose severity.

The problem is the name and nothing else. Nothing trims or samples the body. The variable holds the entire parsed payload, and the same value drives deserialization and the log entry. "Excerpt" suggests otherwise, and someone reading the verbose log, or tempted to reuse the variable, could reasonably believe it is partial. I want the name to say it is the response content.

I am choosing a plain, consistent rename to httpResponseContent. It echoes httpResponse.Content, where the value comes from, so the link is obvious at a glance. The duplication across the five methods invites pulling the request and deserialize steps into a shared generic helper. That would change structure, exception flow and the timing of UpdateProviderEvent relative to the log call, and the request is for clarity with no change in behaviour. A rename keeps the edit mechanical and easy to review, so I will leave a refactor for another time. I also keep the type dynamic and leave the blocking .Result calls alone, even though they are worth revisiting separately.

Each method has five uses that must all change together: the declaration before the using block, the assignment from ReadAsAsync, the two Deserialize calls, and the MakeLogEntry argument after the using block. Because the declaration sits outside the using, the later logging use stays in scope. The compiler will catch any missed use as an undeclared identifier, but that check is not complete. The variable is dynamic, so member calls on it bind at runtime, and a leftover old name inside an interpolated string or comment would not fail the build. I will search the file afterwards for any remaining "Excerpt". The log message strings such as "Received AccountInfoResponse from CalvaZo" stay the same, so anything that filters on them is unaffected.

No other file should need to change. The variable is local to each method, so nothing outside can refer to it. The catch blocks, including the AggregateException filter on OperationCanceledException for timeouts, are probably independent of this variable, but I will check that none of them expects to log the body under the old name.

Existing tests should be enough, since behaviour stays the same. If there are tests around these provider calls, they should still confirm three things for each of the five operations. A successful response deserializes into the typed response. A non-success response fills ErrorCode and Message from the ErrorResponse. The verbose log receives the complete body text, not a fragment. That last assertion is what makes the new name true.